`GetContent<T>` rebuilds whatever type name is written in an item's stored bytes, even when the caller asked for a different type. It only notices the mismatch after the object already exists. It should rebuild only the requested type. Content recorded as anything else should make it return null without constructing that other object.

Right now `GetContent<T>` takes `Content`, runs it through a plain `BinaryFormatter` and casts the result to `T`. The formatter resolves every type name it finds in the stream on its own. So bytes describing some unrelated type get fully instantiated, and only the later cast or use reveals the problem. I want the check to happen at type resolution, before anything is built. The `Binder` hook on `BinaryFormatter` is the natural place for it. I'll add a small private nested `SerializationBinder` that is given `typeof(T)`. When `BindToType` sees a `typeName` equal to that type's `FullName`, it returns the type. For anything else it throws a `SerializationException`. The existing try around the deserialization should turn that into a null return, as the new doc comment promises, but I still need to confirm the catch covers that exception. This needs the `System.Runtime.Serialization` using.

Edge cases: the match is on `FullName` only, and `assemblyName` is ignored, so a type moved between assemblies still binds. The formatter may also ask the binder for the types of members inside the object graph. If so, a `T` that holds other non-trivial types would now be rejected, so I should check which types actually get stored here. Tests should cover two things. Stored content of type `T` must round-trip. Content of a different type asked for as `T` must return null without being constructed.